The API occurrence source files have built up many `using` directives that nothing references anymore. They clutter the headers and hide which assemblies each file really depends on. The aim is to prune the unused imports across these files, including the cable-drawing one that aliases `CD` and `Point2`, with no change in behaviour and a build that still compiles cleanly.

This file imports namespaces that no longer seem to supply anything it uses: `API.GeometricObjects`, `Harness.CableDrawing` (which is already reachable through the `CD` alias), `ProjectCore.Managers`, `Core.EPProperties`, `CableDrawing.DI.Factories`, `Core.Props.Units` and `API.Custom_Attributes`. My plan is to drop only those and keep the aliases `CD`, `Point2` and `OccCControlPathSegment` plus the namespaces that still resolve types. I'd lean on the compiler rather than a blanket IDE cleanup, because a namespace can look unused and still be needed, for example for an extension method or an attribute type. Removing `API.Custom_Attributes` is the one most likely to break something if an attribute in the file comes from it.

The same pruning goes across the sibling Workdesk, Nailboard and CableDrawing API files so the headers stay consistent. No unit test covers this. What proves it is that the solution builds with no new errors and no ambiguous-reference warnings, and that the existing API tests still pass unchanged.